On the Blood Castle reward screen, clicking a box before the score tallies finish counting up (when no flips are available yet) leaves that box dead, so it can never be flipped later. An early click should do nothing and leave the box clickable once flips arrive.

Right now OnClickitemBox in BloodCastleRewardUI clears the box's UIEventListener onClick handler before it checks anything. The intent was to stop a second click on the same box from spending another flip. But the handler is also dropped when m_TuinCount is still zero, which is the case while the tallies are counting up. A player who clicks early loses that box for good, even though no flip was spent. I'm moving the detach inside the m_TuinCount > 0 branch, just before the decrement. That way the handler only goes away when a flip is actually used, and the guard against double-spending still holds. The alternatives are to disable the boxes until flips arrive or to re-attach handlers later. Both touch more code, and neither is needed, since a click with no flips already does nothing apart from the detach.

The existing BloodCastleTests case waits for the reward screen and then for "Cards left: 2" before clicking. I'll add an early click on Itembox2 at a point where labels7 does not yet show "Cards left". The later click on Itembox2 must then still flip it. This pins the fix down.